The 2D player trigger and the 3D box trigger are two separate classes that each carry their own copy of the same logic. That logic covers tracking whether the player is inside, firing enter or exit only on a change of side, treating a trigger that appears around the player as already inside, and resyncing every trigger after a teleport. Fixes to one silently miss the other. The 3D trigger should share all of that behaviour with the 2D one and differ only in how it tests whether a point lies inside its collider.

PlayerTrigger and PlayerTrigger_3D are near copies. Each keeps its own static activeTriggers list, a playerInside flag, OnEnable/OnDisable/Update, a PlayerIsInside check against GameManager's characterControl, InitializeAll, and the virtual OnPlayerEnter/OnPlayerExit. The only real difference is the containment test. The 2D one calls Collider2D.ClosestPoint on the position cast to Vector2. The 3D one calls BoxCollider.ClosestPoint on the full Vector3. Both accept the point when the result equals it.

I'll make PlayerTrigger_3D derive from PlayerTrigger and put the test behind a protected virtual Contains(Vector3) that the subclass overrides. Overriding only that hook keeps the side tracking, the enter/exit firing and the teleport reset in one place, whereas overriding PlayerIsInside would still leave the null checks copied. Today the base OnEnable fills in triggerCollider via GetComponent<Collider2D>. A 3D subclass with no Collider2D has no use for that lookup, so it moves lazily into the base Contains, and the subclass does its own BoxCollider lookup in its override. Each runs on the first check that reaches Contains, which the check from OnEnable skips when GameManager or its characterControl is null.

With one shared list, PlayerTrigger.InitializeAll now resets 3D triggers too, so callers of PlayerTrigger_3D.InitializeAll need a look. They probably resolve to the inherited static, but they should be checked. Subclasses of PlayerTrigger_3D that override OnEnable, OnPlayerEnter or OnPlayerExit should also be checked against the base signatures. A test should place a 3D trigger and confirm enter and exit each fire once per crossing, and that InitializeAll after a teleport fires nothing.